The manager's ghostTemplateIndex is a settable property that starts at -1 and has to be assigned by some other code. The ghost template should be configurable on the manager itself, like the other templates, and its index should always match where that template sits in the list.

Right now ghostTemplateIndex is an auto-property with a private setter that defaults to -1. The doc comment says a value below zero means there is no ghost. The manager has no serialized reference to which template is the ghost, so the index is only right if whatever sets it keeps it in sync with the templates array. I plan to add a serialized Template field called ghostTemplate and turn the index into a computed property that returns GetTemplateIndex(ghostTemplate). That way the index comes from the configured asset and cannot go stale or be left unset. The alternative is to keep the setter and fill it in during initialization. That still creates a second copy of the same fact, and I would rather derive it.

There are edge cases I still need to check. GetTemplateIndex has to return something below zero when ghostTemplate is null or missing from the templates array, so the documented "none" meaning still holds. It also needs to be cheap, because the property now recomputes on every read. Anything that currently writes ghostTemplateIndex has to be removed. The example setup needs a CommandGhost template added to the templates array and assigned to ghostTemplate. A test should check two things: the index equals the ghost template's position in the array, and it is negative when no ghost template is configured.